The codebase has redundant casts that make the code noisier than it needs to be. Examples are an integer literal cast to int for a query parameter default, and literals cast to the type they already have. The cleanup should remove this clutter without changing any behavior, so the code reads cleanly and analyzer warnings quiet down.

Here the profileDirectionParameter default is written as (int)0. The literal 0 is already an int, so the cast does nothing. The QueryParameter constructor probably takes the default as object, and either way the value boxes to the same boxed int. Other places in the same cleanup have the same pattern: (double)1.5, (object)false, (byte)255 on a byte constant, and interface casts on expressions whose type already converts implicitly to that interface, such as an IGeometryPolygonField cast to IUnitizedField. I drop the cast and keep the literal as it is. I don't change it to something like 0.0, because the declared parameter type is typeof(int), and a different literal type would change the boxed runtime type.

The only edge case I need to watch is a cast that steers overload resolution or sets the boxed type. For an int literal this doesn't apply, so the compiled result should be identical. No new test is needed. Existing tests of the profile query defaults should still see an int 0.